The curve canvas of the production plan module (ucKVPCanvas, used by ucKVP) no longer builds. It still calls number formatting through modulAldemex.GlobalObj and builds its summed curves with AldemexShared.KVP. It also tests the view mode against an enum, Typ_Zobrazeni_Subdodavky, that no longer exists, and its bare Tools prefix does not resolve from its namespace. The canvas should compile against the module's current shared state and the shared KVP class. Drawing, labels, summing and sizing must behave exactly as before, so the curve view keeps working inside the rest of the module.

The canvas draws the KVP graph: axis labels, monthly sums with a progress bar, hover point info, and plan-versus-actual text. Every monetary string is built by calling modulAldemex.GlobalObj.FormatujCisloNaText and then appending GlobalObj.sMena and, except on the axis labels, sMenaZnacka. When the range comes from the view mode, it compares GlobalObj.typZobrazeni with GlobalObj.Typ_Zobrazeni_Subdodavky.Stavba. Summing goes through AldemexShared.KVP constructed with GlobalObj.TA, and scrollbar sizing calls Tools.SdileneObjekty.SirkaScrollBoxu(). None of these names resolve now.

The module now has a shared-state class, AspeClient.modulVyrobniPlan.GlobalObj. It derives from AspeClient.modulAspe.GlobalObj, which is where the number formatting lives. In that class the view-mode enum is called TypZobrazeni and has Prehled and Stavba. The KVP class now sits in the AspeShared namespace. The canvas keeps its QuareNia.modulVyrobniPlan.Udaje namespace, because ucKVP refers to it by exactly that name. Since that namespace is not nested under AspeClient.modulVyrobniPlan, the bare name GlobalObj does not find the module class on its own. I'll add a using for AspeClient.modulVyrobniPlan so every existing GlobalObj reference binds to it.

With that using in place, the formatting calls can just say GlobalObj.FormatujCisloNaText. The static member is reached through the derived class, so I don't need to reach into modulAspe directly, and one name serves the whole file. I could move the file into the AspeClient namespace so that lookup works through the enclosing namespace. I'd rather not: that would mean touching ucKVP's references again, which now name QuareNia explicitly.

Other files in the module use an alias, GlobalObj = AspeClient.modulVyrobniPlan.GlobalObj. They need it because they also import AspeClient.modulAspe, which has its own GlobalObj, and the bare name would be ambiguous. I'll check whether this file imports modulAspe anywhere. If it does, I'll use the alias; if not, the plain using is enough. For the scrollbar helper, I'll write AspeClient.Tools.SdileneObjekty in full. From inside QuareNia, a bare Tools is unreliable, and spelling it out avoids depending on what else is in scope.

Each change is a rename or a requalification, and I'm deliberately not touching any logic. The zero-plan guard on cerpPlan stays. So does the suma >= 0 branch that prefixes "+", the celkem != 0 check before the progress fill, and the rule that shrinks one dimension by the scrollbar width when only the other one overflows. On the Stavba branch, zahajeni and dokonceni still come from GlobalObj.selectedStavba, so the new GlobalObj has to expose selectedStavba, TA, sMena, sMenaZnacka, the pens, brushes and fonts. I'll confirm each of these while compiling. The KVP move also has to keep the constructor that takes TA and the SectiKrivky(ref DataSet, DataSet) signature.

A test should pin the formatted strings: axis labels with no decimals, the percentage with two decimals, and the "+" prefix for non-negative suma. It should check that the summed curve from SectiKrivky matches what it was for a known pair of curves. It should also check that selecting a stavba node takes its dates from selectedStavba, and that the control's size with one overflowing dimension still subtracts SirkaScrollBoxu() from the other.